In the chicken-and-egg game, clicking on the sleeping Mrs. Jansen does nothing. She should wake up and the round should end, with the final score shown, just as when the countdown runs out. Also, the "Restart Game" button text is drawn so small that it cannot be read. It needs a normal, legible size.

Right now the restart button is built with a 0.5-point Arial bold font. At that size its label is effectively invisible inside a 120 by 40 button, so I'll set it to 10 points. The game panel's paint code draws the eggs. Mrs. Jansen is a figure at mrsJansenX, mrsJansenY, not a control, so nothing reacts when she is clicked. Chickens and eggs are PictureBoxes, which means their clicks go to them and never reach the panel.

Because of that, a MouseClick handler on the panel can hit-test a 50 by 50 rectangle at her position. This is simpler than turning her into a control. Clicks outside the rectangle are ignored. A hit stops and disables the timer and shows "Game Over! Final Score: " plus the score, under the title "Mrs. Jansen Woke Up!". That mirrors how the countdown ends the round. The handler still has to be attached to the panel's MouseClick event where the panel is set up, and I need to check that. A test should pin down three things. A click inside the rectangle stops the timer and produces that message. A click outside leaves the timer running. The button font is 10 points.